In the ZigBee door-lock debug helper, the MCU-side logic sends a command-0x00 frame before most commands so the module is awake when the real command arrives. That frame is sent through a send option framed as "skip the version check", which does not say what it is for. It also seems not to do the job. The option is wanted to express and perform an active wake-up, consistent with the new module-side (cloud) role. Separately, the temporary-password number field still carries the old vendor-specific name and should use the new neutral name everywhere it is filled or compared.

Right now every wake frame in this class is sent as SendData<object, BaseRsp>(0x00, null, …, Ver, Function.GetSeq(), isIgnoreVer: true), usually followed by Thread.Sleep(20). This happens in the OTA path, ConfigModular, ResetModular, TimeSynchronization, FunctionTest, WakeUpModule, ModuleNetwork, the various unlock helpers and the temporary-password notice handler. The comment above the OTA wake describes it as "sent without the version check". So what marks the frame is a version-related flag, not anything that makes it a wake-up.

The new module-side server, ZigbeeCloudDoorClockSever, shows the intended form. Its SendData takes a bool ActiveWakeUp. When that is set, it puts seven 0x00 bytes in front of the 55 AA header. Its match frame keeps the plain 55 AA header, so waiting for the reply still works. The matching cloud BLL ignores all-zero receive data when it checks the log, because the leading zeros are expected. I want the MCU-side server to work the same way, so both roles share one meaning for the wake option. I plan to rename the parameter at every call site here to ActiveWakeUp: true, and the MCU server's SendData signature has to change to match. That server's body, and whether it really prepends the zeros, still needs a look. I'm keeping the flag name instead of adding a separate wake method, because the call sites stay the same shape and cmd 0x00 still expects a response through the usual path.

There is one explicit false value. RemotePasswordUnlock sends the 0x05 remote-open notice with SingletonInfo.GetInstance().seqremoteopen and isIgnoreVer: false. That becomes ActiveWakeUp: false. It is the default value, but keeping it written out avoids a silent change in meaning for that one frame. All the other non-wake sends leave the flag out and should keep doing so, so only 0x00 frames get the leading zeros. The 20 ms sleeps stay as they are. ConfigModular, ResetModular and WakeUpModule still have no sleep after the wake frame, and I'm not changing that here.

The second rename covers the TmpPassword field. The handler that parses the temporary-password add, delete, modify, freeze and unfreeze notices reads bytes 4–5 into tuyaNO. That becomes calrebexNO, and the offsets for ServerNO (6), ClockfactoryNO (8) and the times do not move. The view model compares that field when it removes duplicates and deletes entries, so it must be renamed there too, and the model class and any XAML bindings probably need it as well. The view model also moves from TmpPasswordStatus.null00 to Add. Nothing in this file uses null00 directly, but the Enum.TmpPasswordStatus values used here (Del, Freeze, UnFreeze) should be checked against the updated enum.

The compiler catches every missed C# site of both renames, since a named argument or field that no longer exists fails to build, but WPF XAML bindings are not checked at build time. That makes this a mechanical change, but a missed XAML binding could silently keep the old name.

A test should pin down a few things. A wake send from this class puts the zero prefix in front of 55 AA, a normal send does not, and the reply matcher still pairs a response by CMD and sequence number. For temporary passwords, parsing a known add notice should fill calrebexNO from bytes 4–5. A second add with the same four keys should not create a second row in the list, and a delete should remove the row that matches calrebexNO, ServerNO and ClockfactoryNO.